Printing the puzzle header allocates two new Georgia fonts, one for the title and one for the author, every time it runs, and never disposes of them. Each printed page or puzzle leaks GDI font handles. The header should look exactly the same but reuse its fonts.

Right now PrintHeader builds a bold 14pt Georgia font for the title and a regular 10pt Georgia font for the author inline in each DrawString call. Nothing disposes them, so every header drawn leaves two GDI font objects for the finalizer to clean up. When several puzzles are printed in a run, these pile up. The class already keeps a shared font for small clue numbers, fontSmallClueNumbers, along with brushes and a pen, as fields created once.

I'll follow that pattern and add two readonly-style fields, fontTitle and fontAuthor, with the same family, size and style as now. PrintHeader then refers to them. The drawing positions stay the same: x is 0, and y is 0 for the title and 18 for the author. So the printed output shouldn't change. An alternative is to wrap each font in a using block inside PrintHeader. That would still allocate per call and would break from how the class handles its other GDI objects. It's worth checking whether the form disposes its fields at all. If not, that gap is the same as the existing ones.